When a player with a higher local score taps the leaderboard button and the score submission fails, the leaderboard never opens, so the tap seems to do nothing. The leaderboard should open whether the submission succeeds or fails, so the button always responds.

Right now, when show_leaderboard is set and Prime31.PlayGameServices.isSignedIn() returns true, the code compares PlayerPrefs "Score" against "leader_score". If the local score is strictly higher, it calls submitScore and waits for the success callback to open the leaderboard. Otherwise it opens the leaderboard directly. The failure handler, submitScoreFailedEvent, only logs "score submission failed " and does nothing more. So a network or server error leaves the user with no leaderboard at all. The fix is to call showLeaderboards from the failure handler as well, and to update the comment so it says the leaderboard opens from the success or failure callback.

Calling showLeaderboards right after submitScore would be simpler, but the leaderboard could then open before the new score is recorded. Opening from both callbacks keeps that ordering. I should also probably check that the failure event is actually wired up in the event registration code. A test should confirm that a failed submission still opens the leaderboard exactly once.